The tour tests open the rankings and friends screens by calling app.pushView directly. This skips the main menu's side bar, which is how a player actually reaches those screens. The navigation path therefore goes untested. The tests should reach both screens the way a player does, by opening the side menu and tapping the matching button.

Right now the ranking test submits two tournament results, waits a second, then calls app.pushView("RankingScene"). The friends test creates Ann's account and calls app.pushView("FriendsScene"). Both then rely on Shown(run) to confirm the screen appeared. Because the view is pushed straight onto the stack, the test never checks that the MenuSideBar opens, that the SideMenuTrainingOptions(Clone) panel contains a rankingsButton or friendsButton, or that those buttons route to the right scene. A wiring break there would go unnoticed. The settings test is getting the same treatment through openButton and settingsButton, so all three entry points should match.

I'll replace each pushView with two run.Do taps: first MenuSideBar/openButton, then the button under MenuSideBar/SideMenuTrainingOptions(Clone). I'm keeping the two separate run.Do calls rather than using a helper, which stays close to the surrounding style. Everything after navigation stays the same. The ranking assertions on the RankTable texts, the detailsButton tap, and the friend search all still pin down the screen content. Shown(run) still guards against a tap that lands nowhere. The path names depend on the clone suffix staying stable, which probably still needs a look.